Our game-session test classes each carry their own copies of the same helpers: clicking a UI path, running frames until a condition holds, and the steps of winning level 1 (the tutorial hand-off, stroking throws down lanes, claiming the end-game rewards). The copies have drifted. One click asserts the click was taken and another doesn't, the waits differ, and the level-1 win in the social tests is a long inline block that repeats the level tests. I want one shared behaviour for these steps across the social, level and meta tests, so that a fix lands once and the tests stay short and readable.

The social tests define a private `Until` that steps at most 900 frames with a 1 ms sleep between them and then asserts the condition. They also define a private `Click` that asserts `PointerInput.Click` took the object, with the path as the message, and then runs one frame. The level tests have a different `Click` that asserts nothing, and the meta tests have one that runs a number of seconds instead of a frame. The base class already has `RunUntil` with a seconds budget (30 by default), so the social tests' `Until` is just a frame-counted duplicate of it. `WinLevelOne` is the worst part. It open-codes a 3600-frame wait for the tutorial with no assertion, clicks Continue, hand-builds the three-point touch stroke per lane, waits for the axe to be held again, then waits for the results page, the objective claims, the three claim clicks and the highscore "Won" page.

I'm moving all of this into the shared base, next to `RunUntil`. It gets a `Click` with an optional seconds argument, plus level steps: the tutorial pass, the stroke, a throw along a height, lane Y, the alive enemies, the hero, and reward claiming. The social tests then call those. `Connect`, the patch download wait, the token expiry wait and the NTP waits all switch to `RunUntil`. `WinLevelOne` shrinks to opening the card, pressing Play, passing the tutorial, waiting for three alive enemies, throwing along lanes 3, 4 and 1, claiming rewards and running two seconds. The level tests' own `Stroke`, `ThrowAlong`, `Units`, `Hero` and `LaneY` go away in the same move, and their boot passes the tutorial through the shared step.

I don't think each class should just keep its own `Click` with a tidied body. The whole problem is that the three copies disagree. The meta tests wanted seconds, so the shared `Click` takes seconds defaulting to zero, and the meta call sites that relied on an implicit one second now pass `1f` explicitly. The shared `Click` asserts only that the object exists and returns whether the click was taken. The old social `Click` failed when a click wasn't taken. Now that the social calls ignore the return value, that check is weaker there, and I should look at whether any of those clicks should assert the result.

There are edge cases. The old `Until` slept between frames. The NTP test waits on answers added under a lock from a callback, which is probably off the main thread, and `Connect` waits on a web login. I need to check that `RunUntil` gives background work comparable wall-clock time, not just frames, or these waits could spin out their seconds budget. The shared `ThrowAlong` returns false when the axe is already held right after the stroke, meaning nothing was thrown. The old loop just waited in that case. `WinLevelOne` ignores the return, so a missed throw would probably only show up later as a failed wait.

Reward claiming is the piece to check carefully. The old inline code waited for the end-game form to be visible and for every claim to be unlocked and not animating before clicking. The level tests do those waits themselves before calling the shared claim step. The social `WinLevelOne`, however, calls it straight after the throws. So the shared step, or `WinLevelOne`, has to cover reaching the results page and the claims settling. Otherwise the clicks can land on a page that isn't there yet. It also has to keep ending on the highscore "Won" page, as the old code did.

For tests, the existing social cases that win level 1 (patch, token expiry, leaderboard flows) must still pass unchanged through the shared steps. The level tests' J07 now also covers J10. That means three throws win the level and the win is saved, each objective's reward is credited to soft currency or energy once claimed, and Next returns to the map. The meta daily-reward test should still see the narrator, the reward form and the +75 coins with its explicit one-second clicks.